The models page view model's doc comments and inline comments still cite "plan §8.6", a section of a planning document that readers of the code cannot follow. The same kind of leftover cross-reference (section numbers, step names, numbered decisions) shows up elsewhere in the app too. The comments should explain the behaviour on their own terms so they stay meaningful without the plan. Nothing about how the page behaves should change.

ModelsViewModel carries "(plan §8.6)" in five places: the class summary, the ReplaceFile summary about duplicating before replacing, the Naming summary, the DeleteText summary, and the comment in the selection handler above the UsedBy group. In each case the sentence already says what matters: replacing swaps the file for every wrestler using it, Duplicate and Rename share the name box, the delete confirm spells out what touches the roster, and UsedBy lists the wrestlers the file goes with. So the fix is only to drop the parenthetical and keep the prose. I don't rewrite the sentences or pull text in from the plan, because the comments should stand on their own, and copying plan text would bring back the same dependency in another form.

This belongs to a wider sweep. Other files lose references like "§12's dice", "§13's one-tenth limit", "late decision 4" and a step-4 label, and each is dropped or reworded so the sentence still reads cleanly. Here, dropping the parenthetical leaves grammatical sentences with nothing to rephrase. Only comments change, so there is nothing for a test to pin down beyond the project still building. A quick search for any "§" or "plan" references left in this file would confirm the sweep is complete here.